Rail extension in the module field identifies modules by their sort number. It uses that number both when deciding whether a module is already extended in a given direction and when mapping edge modules onto the field's own module objects. The sort number describes ordering, not identity. If two modules share it, or if it changes, the wrong module can be skipped or picked up. Extension should recognise modules by their real identity, so that each one is matched to exactly itself.

In schienenVerlaengern, the code walks the list for the requested direction (nachLinksVerlaengertePvms, nachRechtsVerlaengertePvms, nachUntenVerlaengertePvms or nachObenVerlaengertePvms). It sets fehler as soon as an entry has the same SortNr as p_Modul. The doc comment says outright that the match is by SortNr, not by object. Further down, each module in moduleGleicherKante is resolved to this field's own instance through getModulNachSortNr(pvmKante.SortNr). That result decides what goes into verlaengertePvms and which flags are set. SortNr is an ordering value, and nothing guarantees it is unique or stable. Keying on it can therefore make a module look "already extended" because of a different module. It can also resolve an edge module to the wrong instance.

The module's ID is the proper key. I'll compare pvm.ID with p_Modul.ID in all four direction loops. For the lookup I'll use Me.getModul(pvmKante.ID), which already exists on the field. I'm keeping the "match by key, not by object reference" approach rather than switching to reference equality. The lookup exists precisely because moduleGleicherKante may hold instances other than the field's own, so reference comparison would probably miss matches. The doc comment and the inline comment both need to say ID instead of SortNr.

Edge cases: if getModul finds no module for an ID, it probably returns Nothing, as the SortNr lookup likely did. istVerlaengerungMoeglich would then receive Nothing, so that case still needs a look. Other code in the project is being touched alongside this; for instance the neighbour checks now call hatLinkenNachbar and similar, so the PVModul API around neighbours is moving as well. A test should set up two modules with equal SortNr but different IDs, extend one, and check that the other can still be extended in the same direction. It should also confirm that edge modules resolve to the field's instances by ID.